A user switching the portal to English should not affect anyone else. Today, after one client picks English, another client's change-password refusals may come out in English. Each user's messages should follow only their own session language, defaulting to Portuguese.

The refusal test logs in C004 and checks that the change-password page method returns Portuguese refusals, such as "são obrigatórios" and "atual não esta correta", and that nothing changes. It only ever runs with the default language. So it cannot catch a language choice leaking from one user to another. The likely cause is that the change-password messages resolve their culture or resource manager from shared state, not from the caller's own session. I still need to confirm that. The fix is for each request to read its own Session["SelectedLanguage"] and fall back to pt-PT when it is empty. Remembering whichever language was set last is the approach to avoid.

The test should first have a different client, C001, call UpdateLanguageSelection with en-GB and utilities_English. It should then confirm that C001's Change-Password page really shows "Change password", which proves the switch took effect. After that, C004, in a fresh session with no language set, must still get the Portuguese refusals.